The DocSign signing code is hard to read and review. Many locals carry cryptic or mixed-language names: sp, tdata, refe, tsignature, tcadena, rspaces, output2, fdoc, xDigSig, PKGDigSig, certUri and certUri2, certStreamAux, signatureAux. There are also a few leftovers that do nothing, such as an XmlDocument that is created and then immediately overwritten, and a certificate alias that only forwards its parameter. I want these cleaned up so the signing paths read clearly. The behaviour of every public method and the produced signatures and packages must stay exactly the same.

The signing class builds Office, Excel, XML and XPS signatures. Most of its locals are named in a way that hides what they hold. In the XPS path, certUri is the part for the temporary certificate that gets deleted, while certUri2 is the part for the real certificate that replaces it. Nothing in the names tells them apart, so that code is easy to misread. tcadena is a Spanish-flavoured name for the serialized XML text, and rspaces is the regex that strips whitespace between tags. I plan to rename by role: cspParameters, officeObjectXml, reference, signature, xmlText, spacesBetweenTags, signedDocument, fixedDocument, xpsSignature, packageSignature, tempCertificateUri versus certificateUri, certificateStream and signaturePart.

Beyond renames, there are two small pieces of dead code. In the resign path, modifiedDocument is created as a new XmlDocument and then reassigned to createdDoc right away. The empty document is never used, so I can encode createdDoc.OuterXml directly. In the Excel signing method, xcer is just certificate under another name, so I pass certificate straight to SignFile. Neither change alters what is computed.

I am deliberately not restructuring anything further. The whitespace-stripping block appears twice, once with UTF8 and once with a passed encoding. It uses the same regex and the same Replace count argument, xmlText.Length - 1. Pulling it into a helper is tempting, but the two sites use different encodings. I would rather keep this pass purely cosmetic so the resulting bytes cannot shift. Signature bytes are sensitive to any change in serialization, and mixing refactors with renames makes review harder. The same goes for the CSP provider choice, the KeyNumber and Flags settings, and the reflection lookup of the non-public PackageSignature property. All of these stay as they are.

In the XPS path I have to keep the order of operations intact. Relationship IDs are still collected into a list first, then deleted, then the temporary certificate part is removed. After that the new part is created at the real certificate's URI and the relationship is recreated. Only the names change.

The same naming pass applies to the CRL, certificate-chain, Word and timestamp helpers. Two of those changes need a check. The first is renaming the private GenerateHadwrittenImage to GenerateHandwrittenImage, which means updating its call sites and the comments that mention it. The second concerns the CRL cache check. It currently reads c.NextUpdate.Value into an unused local and then reads it again in the comparison, so dropping the local keeps the same throw-on-null behaviour. The CrlClientImp and X509CrlParser instances at the top of that try block look unused as well and can go. For the timestamp helper, a second namespace manager looks unused and can be removed too. I still need to confirm nothing later in those methods refers to them.

For verification, the compiler catches any missed rename. Behaviour is best pinned down by signing a sample document in each format and comparing output structure with the old build. That means the same parts, relationships, and certificate part URI named by the signer's serial number. For the resign path, the serialized XML should be identical apart from the signature value, since timestamps and keys vary.